When the client asks the server something, the answer comes back as an ordinary chat message, so it lands in the chat log as clutter. Those replies should be taken by the client and kept out of chat, whichever message packet carries them.

Both message handlers in WorldScene turn the packet into display text and run it through a chain of interceptors: MercadoWindow.Mensagem, Friends.MensagemClasse, PasseWindow.Mensagem, CashTopWindow.Mensagem, AlbumPeixesWindow.Mensagem, CharSelectScreen.MensagemPontos and CoresLivres.Mensagem. If any of them claims the text, the handler returns. Otherwise the text goes to the HUD chat. One handler reads from offset 12 and has an id and a colour. The other reads from offset 4 and scrambles "[PK]" lines first. Nothing in either chain recognises answers to the consultations the new lifecycle partial sends, so those answers fall through to chat.

I'll add one more check, RespostaDaConsulta, at the end of both chains. It follows the same pattern: return true when it consumes the text. Putting it last means the existing window interceptors keep their priority. The "[Trade]" branch and the speech bubbles still run only when nothing claims the text. The check has to be added to both handlers, because the server could send the reply through either one. A test should feed a query-reply string through each handler and check that it never reaches the chat. It should also check that ordinary lines still appear and that a reply arriving with no pending query is left alone.